Adding a watch through ActivateWatchVariable reports the visual watch window's activation as though the visualize-watch command had been invoked. The modeless-window handler also reacts to windows being opened rather than shown. Both should reflect what actually happened.

ActivateWatchVariable calls addIn.visualWatchWindow.ActivateWithReason with VisualWatchActivationReason.VisualizeWatchCommandInvoked, then adds the watch through w.Controller.AddVisualWatch. This path simply adds a watch for an expression, with an optional format and scalar type. Labelling it as a command invocation probably skews whatever the window does per reason, so I'm switching it to WatchAdded. The callback stays the same. I still need to check every place that branches on the activation reason, to confirm WatchAdded gets the handling this path needs.

In the top-level window handler, the check runs only on the main thread and requires a non-null TopLevelWindow and !modelessDisabled. It currently matches WindowOperation.Opened, and I'm changing it to WindowShown so the IsShellModal check runs once the window is actually visible. Other helper calls across the solution are being moved to renamed APIs at the same time. A test should pin down the reason passed on add and show that the handler fires on WindowShown but not on Opened.